Several A210 test descriptions in the journal test suite end with parenthetical notes about how the program used to fail: "the program ended…", "refused and emptied without a word", "each step showed the newest slip", "it stayed grey until a cell was edited". Those failures no longer happen, so the notes read as if they describe current behaviour and make each scenario harder to follow. Each summary and inline comment should state only the user's steps and the outcome the test expects. This makes the tests serve as plain specifications of how A210 behaves.

The comments on these A210 tests mix two kinds of text. One part walks through the scenario: what the user types, which cell they click, which key they press, and what the slip should hold afterwards. The other part is a parenthetical that records the old failure, such as the program ending on the cast of a controller, the account's next cell knowing no コクヨ式 focus order, a five-digit year being taken and the day check of the date throwing, or the reserve list closing before its selection was taken. The assertions in the test bodies check only the expected outcome. None of them refers to the old failure, so the parentheticals describe nothing that the code still does.

A reader who meets "the program ended when the condition had no slip number range" next to a search that now succeeds has to work out whether it is a warning, a known limitation or history. History belongs in version control, not in a `<summary>`. I want each comment to read as a specification. In A210TakesATypedHojoCode, for example, the cell keeps 011 and the line holds 文具店, and that is all the comment needs to say.

I am removing the parentheticals, not rewording them into positive statements, because the main sentence of each comment already states the correct outcome. In most cases the fix is to cut the bracketed clause and close the sentence. Examples are the search comment after 前伝票, A210GoesOnFromATaxClassLeftByF12, A210RegistersWithF12FromTheAccountCell, A210TakesATypedCyuAndShoCode, A210StepsThroughItsSlipsWithF2AndF3, the F12 comment before CommandItemSave, and A210TakesTheReservePickedInTheNoticesList. The last of these joins its two clauses into one sentence ending with "and F12 registers it".

A210RefusesADateOfAFiveDigitYear needs slightly more care. Without its note, the comment would still say the date is refused and stays selected "as 2026/13/01 is", which is true. But the point of the test is that the program survives the input. I am therefore replacing the note with "and the program goes on", which states that outcome positively and says nothing about the past.

This is comment-only work. No assertion, setup or call changes, so the tests keep exercising the same paths and should pass or fail exactly as before. The edge case is wording that drifts away from what the body asserts. I am rereading each edited summary against its test, for instance checking that "3,300" in the foot total and the 前伝票 search steps still match. I also keep every character of Japanese UI text, account code and amount unchanged, so that the comments still line up with the values in the assertions.

The same pattern appears outside this file. The AB50 全銀協 receive test has a note about the ANSER date adjustment and the missing bank account, and it gets the same trim so the suite reads consistently. Other test files probably contain similar "the program ended" notes, and a search for that phrase and for "refused and emptied" is worth doing. No new test is needed here, because the existing assertions already pin down the behaviour that the cleaned-up comments describe.